This sync class in BrateRex.Qx.PM.SynEAM.Manage no longer builds. Names such as PM_PRO_LIST, PM_PRO_TECH, PM_PO_PURCHASEHEADER_B and their services now exist in both 082 and 083, so the compiler can't tell which one is meant. They should resolve to the PM system's (082) types, as in the other companies' sync classes, so the project compiles again.

The file already imports BrateRex.Qx.PM.OpenAccess. Another imported namespace, probably the 083 one, now also declares PM_PO_PURCHASEHEADER_B, PM_PRO_LIST, PM_PRO_TECH, PM_PRO_TECH_MATERIALSINFO and the matching PM_PRO_*_SERVICE classes. Every unqualified use of these names is therefore ambiguous. I could fully qualify each use in the class body, or drop the conflicting using. Qualifying touches many lines and clutters the sync logic. Dropping the import probably loses other types the file still needs from that namespace. File-level using aliases pointing at BrateRex.Qx.PM.OpenAccess.Domain and .Service fix only the clashing names and leave the body untouched. The other sync classes get the same aliases, so they all stay consistent.

This file only needs aliases for the names it actually uses. The other classes also alias PM_PRO_COMPLETE and PM_TENDER_RESULT, one also aliases PM_PRO_BID, and I should confirm those aren't referenced here. A short comment explains why the aliases exist. The check is a clean build with no ambiguous-reference errors. A sync run should still read and write through the 082 OpenAccess entities and services.